A test starts the archiver tool, which blocks reading an empty named pipe, and only stops it partway through. If anything fails before that point, such as a timeout waiting for the progress bar or a window that won't open, the tool keeps running in the background, blocked on the pipe indefinitely. A failing test should never leave that process behind, whatever the reason for the failure.

Right now the test starts FileArchiver_EterPack.exe on System/espera.xml, a FIFO created just before, so the tool sits waiting for input. The Process and the Form1 share one Using block, and the only thing that stops the tool is the Herramienta.Kill() call in the middle. If the wait for ProgressBar1.Value = 20 fails, or Abrir_Form1 throws, execution leaves the block before that call. Disposing a Process only releases the handle and does not terminate it, so the tool stays blocked on the pipe and outlives the run.

I'll start the process outside the Using, keep only the window inside it, and wrap the whole thing in Try/Finally. The Finally kills the tool if it is still running. The HasExited check matters because on the success path the test has already killed it, and calling Kill on an exited process can raise an error that would hide the real outcome. The body of the test stays as it is, so it still checks the 20, 100 and 0 progress values and the "100%" label, and the normal path behaves the same. What needs checking is that a failure at any step before the mid-test Kill still ends the tool process.